On the worker production screen, the scroll tiles next to the four grids (odrzuty, surowce, dodatkowe, koszty) fail when the grid is empty. Pressing "scroll to last row" or "scroll down two rows" while a grid has no rows throws an exception, because the target row index works out to -1, and the operator's screen is interrupted. These tiles are pressed on touch terminals, often before any rows are entered. An empty grid should simply stay as it is when these tiles are pressed, with no error. Grids that have rows should scroll exactly as they do now.

Each of the four grids has a pair of tile handlers. One sets FirstDisplayedScrollingRowIndex to RowCount - 1 to jump to the bottom. The other takes the current FirstDisplayedScrollingRowIndex, adds 2, and clamps the result to RowCount - 1 before assigning it. The odrzuty pair is f_suerowce_VV_ItemClick and f_surowce_V_ItemClick. The surowce pair is tileItem1 and tileItem2, dodatkowe is tileItem5 and tileItem6, and koszty is tileItem9 and tileItem10. The comment above the odrzuty step handler already says the grid needs at least one row, since an empty grid gives an index of -1. So the author knew about the limit and left it unguarded.

The cause is that an empty grid has RowCount of 0. The jump target is then -1, and the clamp in the step handler also pulls any value down to -1. The DataGridView-style property rejects negative values, so the assignment throws. In the step handler the starting FirstDisplayedScrollingRowIndex on an empty grid is probably -1 as well, but the clamp makes the start value irrelevant, because anything above -1 is forced to -1.

I'll guard the assignment instead of reworking the arithmetic. For the jump handlers I check RowCount > 0 before assigning. For the step handlers I keep the computation and clamp, and only assign when i >= 0. That check catches exactly the empty case the clamp produces and changes nothing when rows exist. I could instead put an early return on RowCount == 0 at the top of each handler, or write a shared helper that takes the grid. But the handlers are tiny and repeated per grid, and a one-line guard on each assignment keeps the current style and is easy to check. A helper is tempting with eight near-identical handlers, and it could come later. For now I want the smallest fix.

Edge cases: with a single row the jump target is 0 and the step target clamps to 0, and both are valid. For a non-empty grid the step target can't go below 0, because the start index is at least 0. A grid with rows that are all hidden might still report an odd index or reject the assignment. I'm not addressing that here, and it probably deserves a look separately. The up-scroll handlers, such as f_surowce_X_ItemClick, tileItem3, tileItem7 and tileItem11, probably subtract and clamp at 0. I should check that they don't have a matching empty-grid problem, though they aren't part of this fix.

The comment on the odrzuty step handler has to change, since it describes the old requirement. It should now say that an empty grid is left as it is. The other handlers have no comments to update.

A test should populate each grid with zero rows and invoke both tiles, expecting no exception and the index unchanged. With one row, both tiles should land on index 0. With many rows, the jump tile should still hit the last index, and the step tile should still advance by two and stop at the last row.